Several UI tests repeat the same three steps to check a help dialog: tap a help button, assert that the dialog's Close exists, then tap Close. Each copy is written a little differently, one as a space-split loop. I want one shared, readable way to check that a help dialog opens and closes, so the tests stay consistent and short.

In SocialTests the ranking window checks two help dialogs, RankRewardHelp from the kill panel and FriendshipHelp from the team panel. Each check is the same three steps: host.Execute a tap on the button, Assert.NotNull on GameObject.Find of the dialog's Close, then a tap on that Close. The same pattern appears in LeagueTests and QualifyingTests. In LeagueTests it is a foreach over strings packed as "button dialog" and split on a space, which is hard to read. The duplication comes from there being no shared helper. StartTests already holds shared statics like RunUntil, so an internal static helper there, taking the host, the button path and the dialog path, fits the existing pattern.

The helper has to keep the exact order: tap the button, assert on the dialog's Close, tap Close. Then the Team toolbar tap that sits between the two calls in SocialTests still lands after the first dialog is gone. The caller passes the dialog root without "/Close", so the paths stay uniform. The test behaviour stays the same, and the existing tests still pin down that each dialog appears and can be dismissed.